The cmdlet helpers in this shared code compare against bare literals in several places. These include the DMiX warning message action and error codes such as 1, 872415240, 872415455, 872415454 and 872415409. They also include iSCSI registry names such as "Parameters", "MatchingDeviceId" and "root\\iscsiprt". Nothing says what these numbers and strings mean, and the same values are repeated across other cmdlets. A wrong or mistyped copy would go unnoticed. I want every such value to come from one named, shared definition that documents its meaning. Behaviour must stay exactly the same.

Right now the helpers that scan WarningMessages turn each CimInstance's "MessageAction" or "ErrorCode" to a string and compare it with a literal. An action of 1 marks the stopping message. Three codes, 872415240, 872415455 and 872415454, are the reboot messages whose MessageText gets trimmed at "\n\n". For 872415454 the text is cut at "Do" instead. A fourth code, 872415409, sets bFound. Further down, GetIscsiInitiatorKey walks registry subkeys looking for one named "Parameters". The sibling helper looks for a subkey whose "MatchingDeviceId" value equals "root\\iscsiprt", ignoring case.

The problem is readability and duplication, not behaviour. A reader cannot tell that 872415409 means "setting unchanged" or that 872415454 is the preferred NUMA node message. The same magic values show up across the adapter, team and VLAN cmdlets. ExposeLevel 3, the hardware-missing bit 0x4 and the SetValuesOnNoError value 2 are repeated the same way. I'll put these values in the shared Constants class and reference them by name: DMIX_MESSAGE_STOP, DMIX_MESSAGE_REBOOT_GENERIC, DMIX_MESSAGE_REBOOT_SRIOV, DMIX_MESSAGE_PREFERRED_NUMA_NODE_SETTING, DMIX_MESSAGE_SETTING_UNCHANGED and the NCS2_MICROSOFT_ISCSI_* names. I'll keep the existing compare-as-string pattern, where each side is converted with ToString() and compared with Equals. That keeps the change mechanical. Switching to integer parsing would be tidier, but it could change how odd property values are treated, and that isn't the goal here.

Every constant must hold exactly the literal it replaces, so I need to check each value in Constants by hand. Two things need care. First, the numeric constants should be integral types, so that ToString() yields the same digits as before. A differently typed or formatted value would silently stop matching. Second, the name NCS2_MICROSOFT_ISCSI_DRIVER_DESC suggests "DriverDesc", but it replaces the lookup of "MatchingDeviceId". It has to hold "MatchingDeviceId", or the iSCSI key search will no longer find the initiator. The name is unclear and worth a second look. "Parameters" and "root\\iscsiprt" must stay byte-for-byte identical, and the OrdinalIgnoreCase comparisons stay as they are.

The other files need the same treatment. The iSCSI crash-dump check needs the SCSI controllers class path, "DumpMiniPort" and "iSCSDump.sys". Many WQL filters pass ExposeLevel 3, which becomes HIDDEN_SETTING. The adapter filter masks with 0x4, which becomes HW_MISSING. The team setter's SetValuesOnNoError becomes SET_IGNORE_WARNINGS, and that constant has to be a UInt32 equal to 2, because the CIM parameter type depends on it. I should also search for any leftover literal copies of these values.

For tests, I want to pin down the lookups that are cheap to fake. Given fake CimInstance arrays, the stop message should be found for action 1. Only the three reboot/NUMA codes should contribute trimmed text, and the NUMA one should be cut at "Do". The setting-unchanged detection should fire for 872415409. A mock registry tree should still yield the "Parameters" key and the "root\\iscsiprt" match. Each constant can also be asserted against its literal directly.